The Donchian breakout position-trading system no longer lines up with the shared enumerations that the systems and indicators use. It still refers to the old short member names for line style, parameter type, system class and signal kind, so it falls out of step with the rest of the code, which now uses the shared names. It should use the shared set consistently, and keep the same behaviour: two solid channel lines, an integer "Periods" parameter defaulting to 20, and long and short breakout signals.

Right now the system builds its display and parameter settings with enuLineStyle.Line, enuParamType.Int and enuSystemClass.PositionTradingSystem. It raises breakout signals with enuSignals.LE and enuSignals.SE. A long signal comes when the close moves above the prior bar's upper channel after the previous close was not above it. A short signal is the mirror case against the lower channel. Other code, such as the shifted moving average indicator, is moving to one shared set of enumerations whose members carry the type name as a prefix: enuLineStyleSolid, enuParamTypeInteger and so on. The short names this file uses probably no longer resolve against that set.

I swap each member for its shared counterpart. Both lines become enuLineStyleSolid, Periods becomes enuParamTypeInteger, the class becomes enuSystemClassTrend, and the entries become enuSignalsLong and enuSignalsShort. I could add aliases to the enums so the old names keep working, but that would leave two names for every value. It would also work against the consolidation. I still need to check that this file imports the namespace holding the shared enums, the way the indicator now adds OSTLBSystems. I also need to confirm that enuSystemClassTrend is the correct class for a position trader, since no member with "position" in its name is being used.

The crossing conditions, array indexing and checked arithmetic stay exactly as they are, so only the labels change. I should make sure enuSignalsLong and enuSignalsShort mean entries in the same way LE and SE did, and are not position-state flags. A test should pin down three things. First, a close that crosses above the upper channel gives exactly one long signal at that bar. Second, a close that stays outside adds nothing. Third, the parameter metadata still reports an integer Periods with initial value 20.